This folder model class in ErpWeb.Services.Models fails to compile. Its own code, its DTO readers and its searches use columns like EntryID, FolderName, ParentFK, the audit fields and the SysDataSP procedure name, and the class declares none of them. The class needs to expose these so the services project builds and the folder data maps correctly.

The class builds its search string from the static SysDataSP, the session values and EntryID comparisons ("and EntryID > " plus the id). Callers probably read and write FolderName, ParentFK, the Is* flags and the audit columns. None of these are members today, so the references can't resolve. Sibling model classes in the same namespace have the same gap. One already carries a comment saying these columns are "used by the class and its callers … that no file declared". I'm filling the same gap here.

I'm using plain auto-properties, not backing-field properties. I don't believe this class has _EntryID-style fields to wrap, though that still needs a check. SysDataSP has to stay static because the class uses it in a static context. The types need to match the table and the readers: nullable int for CreatedBy, UpdatedBy and ParentFK, nullable DateTime for the timestamps, long for SysRowVersion, and plain bool for IsCustomer, IsEmployee, IsPublic and IsDeleted. A build plus a DTO read round-trip should confirm the nullable columns map without cast errors.